The automatic year backup can restore the wrong data. It copies the data file for whichever year is currently shown, but recovery always writes that copy into the current calendar year's file. A user who was browsing an earlier year before the backup ran could lose the current year's entries when they recover. The backup must always capture the current calendar year's file. Recovery also leaves its source files open after reading them, and those streams should be released.

The backup step checks for "torrofen" + Global.mybud.YEAR + ".xml" and saves whatever it finds as "torrofen.auto". The name has no year in it, so nothing records which year it came from. Recovery then loads "torrofen.auto" and writes it to "torrofen" + System.DateTime.Today.Year + ".xml". When the displayed year differs from the calendar year, the two sides refer to different files and recovery overwrites this year's data with another year's. The comment above the backup save already describes the recovery side, but the lookup does not match it.

I could put the year into the backup name, so that recovery can restore it to the right file. Recovery, though, is written around a single fixed "torrofen.auto", and the comment says recovery writes it back to the current calendar year's file. Making the backup lookup use System.DateTime.Today.Year is the smaller change, and it fits both sides. I'll rewrite the comment to say that the backup always holds the current calendar year's file, whatever year is shown. Across a New Year boundary, the backup may still hold last year's file until the next backup runs. That is probably acceptable, but it is worth a check.

In recovery, the reader that opens "master.auto" and the one that opens "torrofen.auto" are each reassigned to a write stream without being closed, so the read handles leak. I'll wrap each read in using. A test should switch the shown year away from the current one, run the backup, run recovery, and assert that the current year's file comes back with its own contents. It should also run recovery twice, to confirm that the .auto files can be opened again.